The firmware update page on the system form can miss updates or get stuck. If the server's list has an older build ahead of a newer one, the page says the firmware is current. If the list can't be fetched or read, or the firmware file fails to download, the page can stay busy with "Check version" disabled, or the app can fail outright. A repair request also stays active after a check that ends with nothing to install. The page should find the newest build wherever it sits in the list. It should report failures and leave the user able to check again.

The check in the version-check handler and in GetFirmwareURL walks the FirmwareRoot array and keeps newest_ver as a running maximum. The first time an entry beats that maximum without beating Machine_info.software_version, the code declares the firmware up to date and returns. So with a list like 3.10 then 3.30 on a 3.20 charger, the 3.10 entry ends the search and 3.30 is never considered. The order of the server's list decides the answer, and it shouldn't. I could sort the list first or rewrite the loop as a plain max search. The smaller fix is to keep the loop and report "up to date" only when no later entry is newer than the running version. Any earlier entry newer than the charger would already have raised newest_ver past this one, so checking what follows is enough.

Error handling is thin. The check handler catches only WebException. A malformed reply makes JsonConvert throw, and a bad version string makes Convert.ToDouble throw. Either one escapes and leaves button_CheckVersion disabled. GetFirmwareURL, which fetches the second firmware on double-firmware devices, has no try at all. I'll widen the first catch to Exception and wrap the whole body of GetFirmwareURL the same way.

The deeper problem is in the download path. client_DownloadProgressChanged treats ProgressPercentage reaching 100 as completion and then acts on the file: it chains to the second firmware or calls Updata. At that point the async download may not have finished writing and closing the file. A failed download never reports 100 at all, so nothing ever tells the user and the page stays busy. DownloadFileCompleted is the event that fires once the file is whole, and it carries e.Error. I'll subscribe to it in DownloadFirmware and move all the post-download logic there unchanged. The progress handler then only moves the progress bar.

Every failure path should end the same way. I'll add one DownloadFailed method that shows down_failed_tip, hides the notes button and re-enables the check button. It also zeroes the progress bar and clears firmware_2_flag, ChargeData.isForceUpdate and Firmware_Info.update_Repair. The last three matter because a failed forced or repair update must not carry over into the next plain check. For the same reason, update_Repair has to be cleared on the paths that end the check without a download: the early exit, the empty "[]" reply, and the failed-request catch. Without that, the next ordinary check would still behave as a repair and pick up older firmware. The new code uses Skip/Any and AsyncCompletedEventArgs, so the System.Linq and System.ComponentModel usings probably need a look.

Tests should pin down several things. A listed firmware that can't be downloaded ends with down_failed_tip and an enabled check button. After an empty list for the low-version SN, the next check is a plain one, and a 3.05 listing on a newer charger reads as current. The existing happy-path test now completes through the completed event, so it has to wait for the popover instead of asserting it immediately. A test with an older entry listed ahead of a newer one would guard the loop fix directly.